The StickWriter access code is harder to read than it needs to be. Success checks on the FTDI wrapper compare status results against bare zero, or cast the enum to uint and compare against 0u, instead of naming the success status. Names like datas, kw, num, num2 and locationID/serialNumber don't say what they hold, and the CRC routine keeps a throwaway temporary. I want this cleaned up so the code reads for what it means, without any change in behaviour. The USB transfer, the CRC and the firmware matching must work exactly as before.

In this file, send and the progress command check Ftdi.Write against the literal 0. Receive reads a three-byte header into a buffer called datas, holding the command byte and a big-endian 16-bit length. calcCrc16 computes a shifted-and-xored value into crc16work and then copies it into crc16. All of this works, but the literal 0 only means "success" because FTStatus is declared with FT_OK as its first member. The generic names make the header-parsing code harder to follow than it should be.

I'll compare Write results against Ftdi.FTStatus.FT_OK. FTStatus is a uint enum, so comparing to 0 compiles and gives the same result. Naming FT_OK says the intent and matches how Receive already checks Read. I'm keeping the enum ordering as it is, because the driver returns 0 for success. Instead I'll reword the enum's comment so it says callers compare against FT_OK and that FT_OK must stay first. The other option would be to assign explicit values to every member. That is a bigger change than this cleanup needs.

In Receive I'll rename datas to header. Its own comment already describes it as the command byte plus length. The parse stays the same: header[1] shifted left by 8, plus header[2]. In calcCrc16 I'll assign the shifted-and-xored value straight to crc16. The UInt16 casts stay, so the arithmetic is the same. In the files that change along with this one, Open and Close are compared to FT_OK instead of casting to 0u. The status switch uses the StickwriterResult values cast to byte. That only works if NormalEnd and ControlTableBroken really are 0x01 and 0x18, and I still need to check that. Other renames there are locationID/serialNumber to deviceType/deviceId, since that is the order FT_GetDeviceInfo fills them in, num/num2 to wordOffset/byteIndex, and kw to signature.

This is a behaviour-preserving refactor, so the tests should lock down the current outputs. calcCrc16 over fixed buffers, including a calcLength shorter than the buffer, must give the same values. The Receive length parse must turn the header bytes 0x01, 0x2C into 300. The status mapping must still send 0x01 and 0x18 to their results, with anything else going to the default case.